The fire button script's Start method names the button side length "bntWidth", a transposed spelling of "btnWidth". The typo makes the layout code harder to read and search. It should be renamed consistently across both the left and right button placements, with no change in behavior.

Start computes the square side as 8% of Screen.width and stores it in a local called bntWidth. It then uses that local to build the pixelInset Rect. The left button sits at a 6-pixel offset. The right button is placed at Screen.width minus the width minus 6, so it mirrors the left one. The letters in the name are simply swapped, and that is easy to misread and hard to grep for alongside other "btn" names. The fix is a pure rename to btnWidth at the declaration and at every use in both branches of the isLeftButton check.

The name is a local inside Start, so nothing outside the method refers to it. No serialized fields or inspector values are involved, so scene data is unaffected. The arithmetic and the 6-pixel margins stay exactly the same. I'm doing a similar cleanup of unclear local names in the obstacle spawner at the same time. A useful check is that both button Rects come out identical to before for a given screen width.